The Revit 2023 worker still refers to the misspelled "WallBourndaryLayer" member and enum from the ReadDB RevitData model. That spelling should be corrected to WallBoundaryLayer so the worker matches the model. Counting exterior and interior wall layers must keep working exactly as before.

Right now the layer conversion compares RevitLayer.WallBourndaryLayer against ReadDB.Program.RevitData.WallBourndaryLayer.Exterior and .Interior, and increments layersExterior or layersInterior when they match. The logic is fine. The problem is the identifier spelling. It is probably being corrected on the ReadDB side to WallBoundaryLayer, and the worker has to follow or it will not build against that model. I still need to check how the ReadDB model is referenced. If it is a shared project or a packaged assembly, the rename has to be in place there before this builds.

The fix is to rename the property and enum references in both comparisons and leave the conditions and counters alone. I am not adding aliases or converting between the old and new names. Keeping two spellings would only keep the typo alive. The comment above still says "bourndary", and I may fix it while I am here. It also makes sense to search the project for any other use of the old name. As a test, I would check that a layer marked Exterior increments only layersExterior, a layer marked Interior increments only layersInterior, and a layer with any other value changes neither.